Some of the data-access reads for resource allocations and capacity segments change the rows they return. Fetching an allocation by code fills in ResourceCodeTrans. Loading capacity segments sets their unavailable amounts to zero and accepts the changes. Separately, the database setup quietly adds user-defined columns to every other marketing-document row table whenever one of them is installed. These reads should return rows exactly as the database holds them, and setup should only touch the table it is installing. That keeps the layer predictable and stops schema changes nobody asked for.

Right now ResourceAllocationGetByCode and ResourceAllocationGetByCodeInner pass their result through WithResourceCode. When ResourceType is set and ResourceCodeTrans is null, that helper copies the value of the matching resource code column into ResourceCodeTrans. The segment read fills the table, then loops over every ResourceCapacitySegmentRow, sets TotalUnavailableAmountTrans and UnavailableNotTakenTrans to 0, and calls AcceptChanges. So a plain read hands back rows that carry computed transient values. The MRP segment constructor also guards both Trans fields against null and falls back to 0.

These are all fix-ups applied downstream of the database, which makes the reads do more than read. I want the by-code lookups to return First of the Fill directly. The segment query should return its Fill result without the loop and without AcceptChanges. The MRP constructor should assign TotalUnavailableAmount and UnavailableNotTaken straight from the row. In the setup code, the theDocumentRowTables array and the block that ALTERs the sibling row tables (RDR1, INV1, POR1 and the others) go away. CreateUniqueIndexes and the InstallForeignKeys step stay where they are.

The risky part is what now reaches the callers. The constructor will call the typed getters for TotalUnavailableAmountTrans and UnavailableNotTakenTrans with no null check. I still need to confirm that those columns default to a value in the dataset schema, or that something populates them, because a typed getter on a null column throws. ResourceCodeTrans will also stay null on allocations loaded by code. I have to look at how the capacity managers get the resource code so they don't end up reading an empty field. On the setup side, any install that relied on the shared user fields showing up in the other row tables will no longer get them.

Tests should cover three things. First, a by-code lookup returns the stored row with ResourceCodeTrans left as stored. Second, loading segments leaves the rows' Trans values as Fill produced them and does not call AcceptChanges. Third, building an MRP segment from a freshly loaded row works. For setup, installing one document row table should leave the columns of the other row tables unchanged.